Get-IntelNetAdapterStatus has two problems. With -Status FCoE, it warns that FCoE is not installed every time, even on systems where FCoE is installed. It also treats adapters that are not Intel-branded the same as Intel ones, so it reports status for them. The cmdlet should warn about FCoE only when FCoE is really missing. It should leave non-Intel adapters out of the status output and tell the user they were skipped.

Right now the FCoE branch runs whenever szInput_Status upper-cases to "FCOE". Inside it, the code calls CommonCode.FCoEInstallCheck(), throws away the result, and then always writes OutputMessages.FCoEWarning. The warning therefore appears whether or not FCoE is present. The fix is to make the warning depend on the check: warn only when the status is FCoE and FCoEInstallCheck() returns false. That relies on the method returning a bool that means "installed", which I should confirm. A useful test runs -Status FCoE on a machine with FCoE installed and one without, and checks that the warning appears only on the second.

For adapters from other vendors, I filter right after IntelNetQueryObject.GetAdapterObjects fills AdapterList. The shared helper in PowerShellCommonCode strips non-Intel entries out of AdapterList and collects them in a field list. I clear that list before each fill so nothing left from an earlier run carries over. At the end of processing, after the DCB warning, I pass the collected list to DisplayThirdPartyMessage. That way the user gets one notice about skipped adapters instead of scattered per-adapter errors. Reusing the shared helpers probably keeps this cmdlet's wording in line with the other cmdlets. A test should mix Intel and third-party adapters and confirm that only Intel rows come out, followed by the notice.